The scan engine class is split across several files, and they no longer agree on member names. The constructor and argument-validation code in this file refer to fields, an event handler and a validation method by names that the rest of the class does not declare. As a result the class does not build. I want the names in this file to match the declarations and usages elsewhere, so the class compiles again. Scanning, quarantine event wiring and command-line argument checking should behave exactly as before.

Here is what this part of the class does today. It creates the found-item dictionaries before the try block, so they are never null. It then builds the signature collections as either HashSets or Lists, depending on a branch. It subscribes the quarantine object's confirmation events and registers a handler with the registry autorun helper, QdCtn2k4fo.LmU7Tr3Ly4. It also fills the default exclusion lists. Argument validation loops over args and calls FoundValidParameters for each one, rebuilding a List from args on every pass, and returns false at the first invalid argument.

The cause is a naming mismatch between the partial-class files. The cookie scan code adds hits to dicCookies_FoundItems and increments _iCookiesInfectionCount. The folder scan enumerates hashRegistry for the string signature set. The field-declaration file declares hashRegistry, and it now uses the short names this constructor already relies on, such as E6WtJopk28, ckCtOqKeOw and QdCtn2k4fo. But this file still assigns BLjtPbhtOG, fijtgQ7TD1 and YiKt3jtkAO. It also passes LoggerEventHandler and calls FoundValidParameters. I could rename the other files to match this one instead. However, they already agree with each other, and declarations, call sites and counters would all have to move. Changing the references in this one file is the smaller edit.

There are a few places to be careful. Both arms of the HashSet/List branch have to assign the renamed string collection, or one path leaves a stale name behind. The defaults set before the try must still cover every dictionary, so nothing is null if setup fails. I still need to check where ItemsFound is declared, and that its type is Dictionary<string, List<cFoundItems>>. ReceiveRegistryDetails has to match the delegate that LmU7Tr3Ly4 expects. That is a real change in which method gets registered, so I need to confirm this is the intended receiver and not just a compile fix. IsValidAttribute needs to take a string and a List<string> and return bool, with the same semantics the loop assumes.

Beyond the build succeeding, tests should pin down the following. A freshly constructed engine has non-null, empty found-item dictionaries and signature collections in both branch configurations. Argument validation returns false as soon as one argument is rejected and true when all pass. A cookie hit lands in the cookie dictionary and bumps the cookie counter, and the registry helper calls back into the registered handler.